The test for dropping a card on a refused cell can pass even when no refusal happens. If the drop is ignored, the card just stays in hand with no menu open. It should first confirm the refusal message actually appears, then check that the card returns.

After DragOnCell, the test waits until PlayedCard is not being played, sits back at its inHand position, and OmgMain.OpenedMenuCount is 0. That is also true right after the drag if nothing happened, for example if the hand could not play at all. So the wait can succeed at once and the test proves nothing about the refusal. This is probably how a disabled hand went unnoticed. The turn-start code now calls SetPlayCardEnable(true) to re-enable the hand that DeactivatePlayerActions disabled.

I'll add a Require that first waits for OpenedMenuCount to go above 0, failing with "no refusal shown", and keep the existing wait after it. The order matters: the menu must open and then close, and the card must end back in hand. This is better than checking for the menu inside the existing condition, which can't express that order. The later checks, RefusedCardInHand and SummonsAfterRefusal, then run only after a real refusal.